The guild siege history window's Attack and Defense tabs only show the current season's state. The Attack tab shows at most the one ongoing attack, and the Defense tab shows only the current defense entries. Players cannot see their guild's past siege matches. Selecting a row should also show how that match was played. These tabs should list the guild's real match logs from the server, and opening a match should show its plays.

Today SetOpen builds the attack and defense lists locally from GuildWarMgr.Instance.curGWarInfo. For Attack it adds one GWarMatchLogInfo only when IsAttackMatch() is true. For Defense it wraps each defenseInfos entry. Either way it calls GuildSiegeHistory_Attack.data.SetData and activates the panel right away. So the history is never more than the current snapshot. The fix is to have SetOpen call TryGWarMatchLogList with G.GWarLogType.Attack or Defense, and let the panel open when the logs come back. I would not keep the local lists as a fallback, because showing the snapshot first and then replacing it would mislead.

This moves work elsewhere. Some handler, probably in GuildWarMgr or this window, has to receive the response, set the data with the right attack/defense flag, and activate historyAttack or historyDefense. That code still needs a look. The null checks on historyAttack and historyDefense now have to live there. AllClose still runs first, so a late response for a tab that is no longer selected must not reopen it. The Select and List usings may now be unused. On the detail side, the list item opens the defense detail window, which requests play logs by matchSerial and fills them in on eventUpdatedPlayLogList. A test should check that switching tabs quickly shows only the last one requested, and that an empty log list opens an empty panel.